When a message with items is opened and saved again, as the edit form does, an item's type is not reliably kept. For example, an item stored as right-aligned does not come back right-aligned. The stored type of each item should survive a read-and-save round trip unchanged.

The item loader builds each HlaseniPolozka from Klavesa, Typ, Popis and the optional global message. It then assigns Zarovnani and Smer from their own columns before marking the item unchanged. The constructor already receives Typ, so it probably derives alignment and direction from it. The extra assignments then work against that. If the Zarovnani or Smer setters feed back into the type, a row whose separate columns hold, for instance, Smer 0 can end up with a different type than the one stored. That type is then written back on save. I would rather drop the two assignments and let the constructor's reading of Typ stand than try to reconcile the columns. Still to check: whether the save path keeps writing Zarovnani and Smer consistently from the item's type.

The test should insert an item by SQL with Typ 1, Zarovnani 1 and Smer 0, load the message, pack its items as the form does, and update. Reloading should then give key 1 with alignment value 1.